There is currently no stable way to tell one installation apart from another when usage statistics are gathered. Each run looks like a new, anonymous client. We want every installation to have its own identifier. It should be created the first time it is needed, remembered per user across runs, and come with a short description of the machine it belongs to: machine name, OS version and processor count. That way statistics can be grouped by device.

Today the settings class only holds integer settings read from environment variables through intSetting, such as GetNumAttemps, GetConnectionLimit and GetMaxUploadTasks, each with a default. None of them survive between runs, and an environment variable is the wrong place for a value the program generates itself. So I am putting the id in the current user's registry under Software\Daltalia LLC\Evvirel4 as the string value "DeviceId". CreateSubKey opens the key or creates it, so a first run needs no special path. If the value is missing or empty, I make a new GUID in "N" format and write it back. An empty string is treated like a missing value on purpose. The file probably needs Microsoft.Win32 imported for Registry, and I should check that.

The caller passes SystemInfo by ref. When a new id is made, CreateDeviceId fills it with the current machine. Otherwise it is filled only if the caller passed null, so on return si is never null. SystemInfo.Current reads Environment.MachineName, OSVersion and ProcessorCount. The code that actually sends usage statistics still needs a look, to decide where this gets called. A test should check four things: the first call writes a 32-character id, a second call returns the same id, an empty stored value is replaced, and si is non-null afterwards with the expected machine name.